Broadcasters in the hub assembly that derive from the ASP.NET Core-style `HubBroadcaster<,>` in `QuadeTra.LiveStats.Hubs` cannot be resolved from the Autofac container. Nothing supplies the `IHubContext<THub, T>` they need, and that context only exists inside the web host once it has started. These broadcasters should resolve and push to the live host's clients and groups, just as the classic broadcasters already do.

Right now the basketball registration module only scans for closed types of the classic `HubBroadcaster<,>`. The container has no registration for `Microsoft.AspNetCore.SignalR.IHubContext<,>` at all. The real context lives in the web host's own service provider, which only gets built during `WebApp.Start`, after the container is already configured. That rules out eagerly registering an instance. Instead, in the SignalR configuration step I capture `app.Services` through `ConfigureApp` into a `hostServices` field. Then I register an open generic wrapper, `HostHubContext<,>`, as a singleton. It receives a `Func<IServiceProvider>` that reads that field and looks up the real context on every access to `Clients` or `Groups`, so nothing is fixed at resolve time.

The edge case is a call before the host exists. At that point the func returns null, and the call will probably throw. A test should check that resolving works before startup and that broadcasting after startup reaches the host's own context. The registration module also has to scan for both broadcaster base types.